In the IA.4.1 section of the financial statement XML (statement of changes in equity, "other entity" variant), the detail-position entries are off by one. The first detail position is filled from the entry that belongs to the second. The third detail position, PozycjaUszczegolawiajaca_3, is never filled at all. The export should carry all three IA.4.1 detail positions, each taken from its correct index, so the generated report is complete and consistent.

Right now the code builds zWKIA41 by calling PozycjaUszczegolawiajaca with indpoz 29 for PozycjaUszczegolawiajaca_1 and indpoz 30 for PozycjaUszczegolawiajaca_2. After each call it reads amounts from the row columns K/B29 and K/B30 into the A and B amount fields. Then zWKIA41 is attached to zWKIA4 without PozycjaUszczegolawiajaca_3 ever being set. The detail positions for this block probably sit at indices 28, 29 and 30. The first call is therefore shifted by one, and the detail for index 30 lands in slot 2 instead of slot 3. The index-28 detail is dropped entirely.

I'll shift the first two calls down to 28 and 29. Then I'll add a call for index 30 into PozycjaUszczegolawiajaca_3 just before the assignment to ZestZmianWKapitaleJednostkaInna_IA_4_1. The amount columns K29/B29 and K30/B30 stay as they are. Only the detail indices are wrong, so the amounts shouldn't move to match them. The (byte) cast is fine for these small values. I still need to check that the index-to-slot mapping for 28 matches what the rest of the file uses for neighbouring sections. A test should generate a statement with distinct detail entries at 28, 29 and 30 and assert that they land in slots _1, _2 and _3 in that order, with the A/B amounts unchanged.